The modem entry dialog in the dial sample shows the password in plain text while the user types it. Anyone looking at the screen can read it. The password field should mask what is typed with asterisks, the way password boxes normally do.

The designer code for the modem entry dialog sets up passwordTB with a location, name, size and tab index, but it never sets PasswordChar. The textbox therefore echoes each character as typed. The fix goes in the designer's initialization of passwordTB: it should set PasswordChar to '*'. I am doing it there rather than in code-behind, such as a constructor or Load handler, so the masking lives with the rest of the control's visual setup and shows up in the designer. UseSystemPasswordChar would also work, but an explicit '*' is easier to assert on.

The test should check this directly. In the existing modem-entry test, I want to create the dialog, find the control by the name "passwordTB" in its Controls collection, and assert that PasswordChar is '*'. ModemEntryDialog is probably not public, so the test has to load the type by name from the CSDialSample assembly and create it with the csd instance as the constructor argument. I should confirm the dialog really has a constructor that takes that argument. The dialog needs to be disposed after the check, and it should be created before startForm so it does not get in the way of the rest of the test.